Two helper methods in the account manager service that read service tool data from the registry use vague local names such as "temp" and "cats". It is hard to tell at a glance whether a variable holds the raw category order string, the list of tool names, or split category pieces. Rename these locals so each name says what it holds, with no change in behaviour, to make the methods easier to read and maintain.

In GetCategoriesOrderFromRegistry, a string called temp receives the "CategoriesOrder" value from RegistryHelper.GetDataFromKeyValue. It is then split on ";" into catArray, and "DoNotShowInServiceToolsMenu" is removed from the list. In GetListOfServiceTools, a List<string> called temp receives the output of RegistryHelper.GetListOfServiceTools and is looped over to build _ServiceTool objects. When a tool's Category contains ";", a local called cats holds the split pieces, and each piece becomes a separate _ServiceTool. Using "temp" for two unrelated things in neighbouring methods, plus the abbreviation "cats", makes the code harder to read than it needs to be.

I'll rename temp to categoriesOrder in the first method, temp to serviceToolNames in the second, and cats to categories. Each name matches what the variable holds: the raw order string, the tool names passed to the _ServiceTool constructor, and the split category values. The Select lambda already uses `category` as its parameter, and `categories` reads naturally next to it without clashing. I'm leaving catArray, catList and servicetool as they are to keep the change small and focused. These are method locals, so no call sites elsewhere depend on them and nothing else has to change. The split options, the removed entry and the control flow stay exactly the same, so there is no new behaviour for a test to pin down. Any existing tests of these methods should pass unchanged.